Saving or closing the eKW application form (wniosek) in the Word editor fails with a NullReferenceException whenever nothing is subscribed to the document's UpdateRequest event. Saving the application, and saving and closing it, should work whether or not anything listens for the refresh request.

Right now this class raises UpdateRequest directly in three places. The first is at the end of the method that writes the wniosek into the document's custom XML part. The second is in wniosekFRM_zapiszWniosekiZamknijEV, after the form is closed and the reference is cleared. The third is in wniosekFRM_zapiszWniosekEV. An existing comment says it plainly: raising the event with no subscriber throws NullReferenceException. So any host that never attaches a handler crashes right after the XML has been saved. The existing comment treats "needs a subscriber" as a requirement. I would rather make the raise tolerate an empty event than require every caller to wire a handler.

The fix is to raise it with the null-conditional UpdateRequest?.Invoke() at all three sites and to drop the now-wrong comment. zapiszWniosekEV calls zapiszeKWWdokumencie, which raises the event too, so with a subscriber it probably fires twice. I leave that as it is. A test should save and close the form with no subscriber and expect no exception. It should also check that a subscribed handler still gets called.